Quest damage calculation has three faults. Character skill effects come out as zero for ordinary level-correction values. When a hit is not certain, a higher hit value makes a hit less likely instead of more. A critical ratio above 3 gets no top critical chance. Skill power, hit chance and critical chance should rise with their inputs, as intended.

In CharacterEffect the code divides levelCorrectionValue by 10000 before multiplying. With integer division, any correction below 10000 becomes 0, and the effect power is 0. I want to multiply first and divide last. Doing that in int could overflow for large skill power times level times correction, so I widen to long for the product and cast back to int after the division. Rounding then happens once, at the end. In the hit check, the branch where dif is under 100 sets hit to dif < Random.Range(0f, 100f). That gives a higher dif a lower chance to hit, which is backwards, so I flip it to dif > rand. The existing rule that dif above 75 always hits stays as it is.

For critical hits, the last tier tests sa == 3. A ratio of 4 or more probably matches none of the tiers and never gets the 95 base threshold. Changing it to sa >= 3 fixes that, and I update the comment to match. Tests should pin that CharacterEffect(100, 10, 5000) gives 500, that very large inputs do not wrap during the multiplication, and that a sa of 4 uses the 95 threshold.